UDF parameter handling no longer matches the current parser and validation types. A COLUMNREF parameter annotation isn't mapped to a column reference. The default-value check also tests an outdated status enum. UDF parameters typed as column references need to resolve and validate correctly again.

In UdfParamAbstract, the default-expression check calls UdfInvocationNode.ValidateUdfArg and compares the result against UdfArgStatus.Valid. The validation result's status is probably now a shared ValidationStatus, so that comparison has to use ValidationStatus.Valid. The parameter-type switch also maps DaxParser.COLUMN to ParamType.ColumnRef. That is wrong for the grammar, which has a dedicated COLUMNREF token alongside TABLEREF, CALENDARREF and MEASUREREF. COLUMN probably belongs to other syntax, such as DEFINE COLUMN. So a ColumnRef annotation never matches.

The fix is narrow: compare against ValidationStatus.Valid and switch on DaxParser.COLUMNREF, leaving the other arms as they are. I should check any remaining uses of UdfArgStatus elsewhere. A test should declare a function with a COLUMNREF parameter and check it resolves to ParamType.ColumnRef. It should also check that a valid default expression produces no error.